When building the product sections of the wine-registry submissions, optional numeric fields such as mass density, alcohol strengths (total, potential, actual), IGP percentage, acidity and montegradi are supposed to be left out when their value is zero. Today some zero values still go out as explicitly specified zeros, because the stored value is not always written as a bare "0" (for example "0.00" or "0,000"). The registry then receives fields that should have been omitted. Zero must mean "not specified" however the zero is formatted, in every module that sends these fields.

Right now each optional numeric field is gated by comparing the trimmed string form of the column against the literal "0". If the text differs, the code parses it with Convert.ToDecimal, assigns it to the request object, sets the matching Specified flag and logs it. In this file that covers IM11MAV and IM21MAV for MassaVolumica, IMD2TAT, IMD2TAP and IMD2TAE for the alcohol strengths, and USD1PIG, USD1TAP, USD1TAE and USD1TAT in the USSD product builder.

The flaw is that the check is textual. A decimal column holding zero does not have to render as "0". Depending on the column's scale and how the value reaches the DataRow, it can come back as "0.00", "0,000" or similar. None of those equal "0", so the guard passes, Convert.ToDecimal returns zero, and the field is sent with its Specified flag set to true. The value the guard is meant to exclude is exactly the one getting through.

I will compare numerically. Each guard will parse the same trimmed string with Convert.ToDecimal and test it against 0, the same call the body already makes. I could list the zero spellings I expect, or trim trailing zeros and separators before comparing. That stays fragile and depends on the culture and the column scale. I could also read the typed cell value directly, but the surrounding code consistently goes through ToString().Trim() and Convert.ToDecimal. Using the same conversion in the guard and the body means both always agree on what the value is. A shared helper would reduce repetition, but I am keeping the change to the guard expression so each block stays readable on its own and the edit is easy to review.

On edge cases: the parse now runs before the branch. An empty or DBNull-derived string used to pass the "0" test and then fail inside the body's Convert.ToDecimal. It will now fail at the guard. The outcome is still an exception, just raised one line earlier, and I am not changing how nulls are handled here. The conversion uses the current culture in both places, so separator handling is the same for the guard and the assignment. A value like "-0.00" also compares equal to zero and will be omitted.

The same string-versus-"0" pattern appears in the other product builders: the enriched product fields (ARD3PIG, ARD3TAT), the ELD1/ELD2/EL11 blocks, the SZD1 and TA21 blocks, the vinegar fields AED1TAE, AED1TAP, AED1TAA and AED1MGR, and the AVD1 alcohol strengths. They all need the same treatment so every message type behaves the same way. Beyond those, I still need to search the project for any remaining "!= \"0\"" guards on numeric columns.

A test should build a DataRow where these columns hold "0.00" or "0,000" and assert that the Specified flags stay false and nothing is assigned. It should also cover a plain "0", which must still be omitted, and a nonzero value such as "12.5", which must be assigned with its flag set. One more case should check that an empty string raises the same exception it did before, so the error path does not change silently.